When an imported line load's load case (or another setting such as its end values) cannot be applied, the load stays in the document half set up and the import reports it as created. Such loads should be left out of the document and reported as failed. That way users can trust the model and the import report.

In the load creation helpers, the catch block after creation is empty. So an exception raised while setting end values or the load case after creation still hands back the element. The caller then treats it as a success. Even the area-load path, which already returns null, leaves the created element behind. I want any failure after creation to delete the element with doc.Delete and return null. The import then reports it as failed. I prefer this to returning the partial element with a warning, because an unset case is a silent modelling error. The null check on loadElement covers the case where creation itself threw.

The test imports load-nocase.smlx through SMLX. It asserts that no LineLoad remains and that the temp-folder import log mentions "GTC ID : 31 ". The comments on the return statements also need to match the new behaviour.